The test helper that returns the main player only waits for the loading window to finish when it enters the scene itself. When an earlier test has already entered the scene, the helper can return while loading is still in progress. Queued messages are then held back and the test misbehaves. The helper should always wait until loading is done.

Right now the helper's entry branch clicks "PopUIRoot/SelectRoleRoot/Button1". It then waits up to 600 frames for RunningScene to equal FirstScene and up to 300 frames for MainPlayer to be non-null. Only after that, still inside the branch, does it wait up to 600 frames for LoadingWindow.IsLoading to clear. When the branch is skipped, probably because a previous test already entered the scene, nothing checks the loading state and ObjManager.Instance.MainPlayer is returned at once. Messages sent by the caller then sit in the queue until the loading window lets them through, and tests that expect a prompt reply fail.

I'll move the loading wait out of the branch so it runs on both paths just before the return, with the same 600-frame limit and failure text. In the common case this costs nothing, because the wait returns as soon as IsLoading is already false. A test worth adding enters the scene in one test and then calls the helper from a second test. It should confirm that IsLoading is false when the helper returns.